Recorded logs lose data at both ends. When a log is written, the values passed on the first call after opening never reach the file; only the title line does. When a log is played back, the last data line is never returned, because playback jumps back to the start one line too early. A recording of N points therefore plays back fewer than N. Every value passed to the writer should be stored. Playback should return every data line in order, including the last, and then loop back to the first data line.

Right now WriteLogLine treats the first call after opening (myLogLinesCount below zero) as a titles-only call. It builds the tab-joined titles and writes them, and the strValues of that same call are thrown away. Callers pass titles and values together on every call, so that first sample is lost. On the read side, ReadLogLine calls ReadLine first and only then checks EndOfStream. When the line just read is the last one, EndOfStream is already true, so the code discards that line, seeks to the start, skips the title line and returns the first data line in its place.

For writing, when the counter is negative I write the title line through the single-line WriteLogLine and return 0 if that fails. Then I bump the counter, clear strLine, and fall through to the values loop, which now runs on every call. The existing trailing-tab trim still applies, since the values list is non-empty. For reading, I move the EndOfStream check before the read. At the end of the file I discard the buffered data, seek, skip the title line and reset the counter. Then one shared ReadLine takes the next data line. A file with titles but no data probably yields null there and ends up in the existing exception path with empty lists, which matches the comment.

A test should write two lines and read them back. Reading should return both, then the first line again. A non-numeric value should come back as 0 in the numbers while the raw strings are kept, and the file text should be exactly the title line plus both data lines. The line-count limit also needs pinning: the file length after the writer reports its limit.